On a fresh install with no stored volume, turning the mute override on and then off leaves the music and sound channels silent instead of bringing them back. Switching the active world, for example by navigating to the hatchery, does not restart the "time since active world" clock. Both need fixing, and the menu tests should guard both so they stay fixed.

I want the menu tests to pin down two behaviours. First, the mute override on Scene.Settings. Muting should drive the mixer's "musicVol" to -80 dB. Unmuting should return "musicVol" and "soundVol" to 0 dB when nothing has been stored yet. My guess is that the unmute path restores from a saved volume that a fresh install lacks, but the Settings code still needs a look. So the test asserts the actual mixer values through MasterMixer.GetFloat, with a tolerance, rather than any internal flag. It also checks that GetFloat succeeds, so a renamed exposed parameter fails loudly.

Second, the world switch in Game sets ActiveWorld and notifies the old and new worlds, but it never records when the switch happened. Game.TimeSinceActiveWorld therefore does not measure from the switch. Stamping activeWorldTime with Time.time at the point ActiveWorld is assigned keeps the stamp tied to the same place that fires NotifyActive. In the existing navigation test, right after pressing NavigateToHatchery, I assert the value falls between 0 and 0.1. That is a small window that allows for a frame's drift without depending on exact timing.